Several test classes each build their own copy of the full add-content form dictionary whenever they post to System/addInfo.aspx. MemberTests also keeps a private copy of the regex that reads row ids from admin list pages. These copies differ slightly from each other and from the ones in ContentTests. If the add-content form or the list markup changes, every copy has to be found and fixed by hand, and a missed one breaks tests in confusing ways. The content form and the id extraction should be defined once and reused across the test suite, with the tests' behaviour unchanged.

Today MemberTests has its own static Ids method. It runs a regex over the `name='id' type='checkbox' onClick='unselectall\(\)' id='id' value='(\d+)'` markup and returns the captured ids. ContentTests has a private method with the same pattern. The order and resume tests in MemberTests each post a hand-written dictionary to addInfo.aspx with txtInfoTitle, FCKeditor1, drpitemtwo, drpitemthree, txtSeoKeyword, txtSeoDescription, txtClickNum, txtStaticPage and Link, plus txtProductMoney for the product. StaticSiteTests does the same twice, and SettingsTests posts a shorter dictionary that lacks the dropdown and SEO fields. ContentTests already has a private InfoForm(title, more) helper that builds this form and takes extra fields.

The problem is duplication, not a bug. The checkbox regex and the form field names appear in several places, and they have already drifted: the SettingsTests form has fewer keys than the others. A change to the admin form or list markup would mean editing each copy.

The simplest fix is to make ContentTests.InfoForm and ContentTests.Ids public and call them from the other classes. I could move them into a new shared helper class, but ItemTests.ItemForm and ItemTests.IdOf already follow the pattern of public static helpers on a test class that other classes call. Following that pattern keeps things consistent and avoids a new file. MemberTests then drops its private Ids. The inline dictionaries become InfoForm(title) calls, with only the fields that differ passed in `more`. For the product in MemberTests that is txtProductMoney "20". For StaticSiteTests' product it is FCKeditor1 "产品说明", txtStaticPage "good" and txtProductMoney "9.5". The notice and job cases need only the title.

Edge cases depend on how InfoForm merges `more` with its defaults. I still need to check that it sets keys by indexer rather than calling Add, so that overriding FCKeditor1 or txtStaticPage does not throw on a duplicate key. I also need to confirm that its defaults match what the inline copies sent. That means an empty or harmless body, "0" for the dropdowns and click count, and empty static page and link. Otherwise the static-page test, which reads generated files from the notice directory by an index-number pattern, could start producing different file names. The StaticSiteTests notice form sent FCKeditor1 "x", and the new call uses the default body. I think that is fine because the test only looks at showClick in the generated page, but it is worth a glance. For SettingsTests, the form now probably carries more fields than before. The upload-size rejection ("上传文件大小超过限制") should still be what comes back, since the 2000-byte file is the point of that test.

Other files also need changing: StaticSiteTests and SettingsTests switch to ContentTests.InfoForm, and ContentTests only changes the access modifiers on the two helpers. ItemTests is untouched. MemberTests still uses Regex elsewhere or not; I should check whether its using directive becomes unused after Ids goes away, though leaving it is harmless.

No new test is needed, because this is a test-suite refactor. The check is that the existing tests in MemberTests, StaticSiteTests, SettingsTests and ContentTests behave exactly as before. That means the two message ids and the single own-message id, the single product and job ids from modlist.aspx, the resume id, the generated static pages, and the upload-size error all still come out the same way.